Several window classes carry casts that do nothing. Examples are `(string)this.Caption`, `(string)"literal"`, `(int)` on the result of `YesNoCancelBox`, `(uint)1` and `(bool)` on `ValueChanged`. They add noise and make the code harder to read. They should go with no change in behaviour.

In `OfferedArticleDetailViewWindow`, `GetCaption` returns `(string)this.Caption`. The close path assigns `(int)YesNoCancelBox(...)` to `l` before comparing it with 1. The same pattern appears elsewhere: caption casts passed to `WriteGUIElements` and `ShowMessages`, string literals cast to string in `GetLang`, `IsMethod` and `IsInstanceOfUsual`, a `(uint)1` loop start, and a `(bool)` on `oControl.ValueChanged`. The code would compile without these casts if `Caption` is already typed as string and `YesNoCancelBox` already returns int. I still need to confirm both, because if either returns a usual-style type, dropping the cast turns an explicit conversion into an implicit one or a compile error.

I remove only casts whose source already converts implicitly to the target. Casts that do real work stay, such as `(__Usual)` wrappers, `(int)aGroupI - 1` and the `Usual.ToObject` conversions. There is no logic change. The test that matters is a clean build plus a check that the save prompt still takes the `l == 1` branch on Yes.